Several names in the device view code say something other than what the code does. The field that holds the elapsed-run subscription is called a stopwatch, but it is a one-second ticker that counts ticks. The value it builds up is called a start time, but it is the running total that gets displayed. Other views have the same problem, with throwaway names like `guh`, `m` and `xs`. Anyone reading or changing the elapsed-time display is misled. The names should be made to describe what each variable holds, with no change in behaviour.

At present, when a run starts, the view shows the ElapsedTime element and resets `elapsedStartTime` to zero. It then subscribes to `Observable.Interval` of one second, observed on the WPF dispatcher, and stores that subscription in `elapsedTimeStopwatch`. On each tick it adds one second and writes the total to `ElapsedTimeText`. The format is hh:mm:ss, or dd.hh:mm:ss once `Days` is above zero. On cancel, the value is zeroed and the subscription is disposed. The existing comment already says this counts ticks, not wall-clock time. So "stopwatch" is wrong, since nothing measures real time. "StartTime" is wrong too, since the value is the accumulated elapsed amount and not a start point.

I am renaming them to `elapsedTimeTicker` and `elapsedTime`. I am not switching to an actual `Stopwatch` that matches the old name. That would change behaviour: the display would stop drifting behind when the dispatcher is busy. That may be worth doing, but it is a separate decision, and this task is naming only. The rename has to reach every use: the field declarations, the reset at the start, the tick handler, and the reset and dispose in the cancel path. The fields are private, but the rest of the file still needs a search for any stray references before I build. The same goes for the sibling views. There I am giving local and lambda parameters meaningful names, such as `selectedGas`, `info`, `chart`, `script`, `firmwareLine`, `bootloaderBaudIndex`, `deviceManager` and `customValueManager`. In the CombineLatest call, renaming the outer locals also stops them from sharing names with the lambda's `devices` and `variables` parameters.

Behaviour must stay the same. After 90 ticks the text still reads 00:01:30, a duration of 1 day 2 h still shows 01.02:00:00, and cancelling still stops the ticking. Compiling cleanly plus a quick manual run should be enough to confirm this.